Scanning a drive root such as "C:\" (or "/" on Unix) does not work correctly today. The typed root loses its separator, so the scan treats it as a different or empty folder. Drive roots should scan the real root and be named after it, while other roots still compare the same however they were typed.

Today the scanner resolves each root with Path.GetFullPath and then strips every trailing '\\' and '/' with TrimEnd. For an ordinary folder this is what I want, because relative paths and the chain's stop folder then compare equal. For a drive root it is wrong. "C:\" becomes "C:", which on Windows is drive-relative and refers to the current directory on C, not the root. "/" becomes an empty string, so Directory.Exists fails and the root is probably reported as missing. The comment about rootName even describes the root as "C:", which reflects this bug.

I'll use Path.TrimEndingDirectorySeparator instead. It trims a trailing separator but leaves a root path alone, so I don't have to write my own root check with Path.GetPathRoot. Path.GetFileName("C:\") is still empty, so the fallback names the project "C:\", and the comment should say that.

Other code that compares against scanRoot, such as the stop-folder logic, probably already copes with a root that ends in a separator, but I should check. Tests should cover these cases:
- "C:\" stays "C:\" and exists.
- "C:\foo\" and "C:\foo" give the same scanRoot.
- "/" is scanned on Unix.
- A drive root's project is named after the full root path.